The generic repository keeps its own reference to the database context next to the entity set it already holds, and Add repeats what Create does. It should rely on a single source of state, have Add behave exactly like Create, and document clearly what Save persists.

Today the Repository<T> constructor stores both the RepositoryContext and the DbSet<T> taken from it. Only Save uses the stored context, where it calls SaveChanges. Add calls _set.Add directly, even though the interface also exposes Create, which probably does the same thing. That gives two fields that must always agree and two insert paths that could drift apart. I want the set to be the only state. EF Core can resolve the owning context from a DbSet through GetService<ICurrentDbContext>(), which needs the Microsoft.EntityFrameworkCore.Infrastructure namespace. I prefer that to keeping the field, because Save then always goes through the context the set belongs to. Add will forward to Create, so there is a single insert path.

One point needs care. Save has never been scoped to T. SaveChanges flushes every tracked change in the shared context, including changes made through other repositories that share it. I am rewording the Save summary on IRepository so that callers know this. Tests should check three things: Add followed by Save persists the entity, Add and Create leave the same tracked state, and Save also commits pending changes made through another repository on the same context.